On Mono, the state save/load tests can hang. Today each test writes its state file, and the board log, straight into the shared system temp folder. The file dialog that these tests answer then lists that whole folder. Mono's dialog deadlocks if it is answered while it is still making thumbnails of pictures in the folder. Each test should work in a folder of its own, and the tests should finish reliably.

Today the Part fixture puts its board log in the system temp path under a GUID name. Each save/load test in the Part001–Part004 suites builds its own random file name in that same temp folder and sets it on openFileDialog1. Each test also deletes that file after the using block. So the dialog lists the shared temp folder, which can hold any number of pictures. Mono's file dialog deadlocks when we answer it while it is still building thumbnails of those pictures. Giving each test a folder of its own, holding only its log and state file and no pictures, removes the thumbnailing entirely. Adding a delay or retry would not fix the cause, so I prefer the separate folder.

I'll have Part create a fresh GUID-named directory under the temp path. The log goes in there as board.log, and it has to be assigned in the constructor because it depends on the folder. A StateFile property gives the path state.txt inside that folder. Dispose then deletes the folder recursively instead of just the log, so the tests drop their own File.Delete calls. They read part.StateFile inside the using block, since the path only exists while the Part does. The bad-value test now writes its file inside the block too. The existing assertions stay as they are, and the real check is that the tests no longer hang under Mono.